The computer opponent's checkpoint counter is off by one: a lap only advances after 21 counted passes, not the 20 waypoints per lap, and the lap count starts at 1. Cube renaming that tracks the opponent's lap drifts as a result. Twenty passes should complete a lap.

Right now `ACComputerCheckpoints` starts `lap` at 1 and advances it only when `checkpoints >= waypointLength && checkpoints > 20`. With `waypointLength` at 20, the second clause is the stricter one, so a lap needs 21 passes. The comment admits this. I'll make the second clause `>= 20`, so both clauses agree and 20 passes advance the lap and reset the count. I'll start `lap` at 0 so the count lines up. The cube renaming probably depends on `lap`, but I still need to check exactly how. I'm keeping the condition's shape and only fixing the bound, since changing how the lap advances is more than this fix needs.

The scene's prop has to be named plain "Cube" so that the first pass produces "Cube1". The level test should check three things. The first pass renames "Cube" to "Cube1". Nineteen more counted cube triggers, on top of that first pass, end the lap. That final pass on the real cube renames it to "Cube2".